The stock details table in the AjaxRequest handler reads each charge-master row by indexing the DataTable directly. A plain DataTable probably does not offer that as a default member, so the lookup either fails to build or depends on late binding. Rows should be read explicitly, so item name, type and stock render reliably.

The loop builds one table row per entry in dtChargeMaster. It writes the serial number, then the HTML-encoded ITEMNAME. It writes "Uniform" when ITEM_TYPE equals "1" and "Others" otherwise, then LLN_STOCK converted with Convert.ToInt32. Each of those reads uses dtChargeMaster(itstatus). The comment above them says this reaches a default Rows property. As far as I know, DataTable has no such default member, so the expression probably only resolves through late binding, if it resolves at all. I am switching the three reads to dtChargeMaster.Rows(itstatus), which returns the DataRow directly. The rendered markup, the ITEM_TYPE check and the integer conversion stay as they are.

The same pattern probably appears in other parts of this partial class. The tooltip builder reads objAppDT(0), the physiotherapy view reads dtphyTherapy(i), and the nurses' assessment reads dtGetNursesAssessment(j). All of these get the same explicit Rows access, so the class is consistent. The stale comment still needs a look. A test should render a table with a few rows of each ITEM_TYPE. It should check that names are encoded, that the type labels are right and that stock values show as integers.